When the ansatz (rate) of a Lohnart is calculated for a Vorerfassung, any error from the parser is thrown away silently. If the result is not a number, the conversion throws and the whole update breaks off. Both problems should be reported as error entries that name the Lohnart, so the remaining items still get processed and users learn which rate failed.

Right now the loop sets the keys on the shared `_loer`. It then calls `_parser.TryGetValue(lohnart.ansatz, _loer, out _)` and passes the result straight to `Convert.ToDouble` with the invariant culture. The parser's error goes into the discard, so a failed formula leaves whatever value comes back, probably null or something else unusable. If that value can't be converted, a FormatException, InvalidCastException or OverflowException escapes and stops the whole run before `session.Save(vorerfassungen)`. The method already has an `errors` collection of `ErrorLog` entries, and that is the natural place to report these failures.

I'll capture the parser error. If it is set, I'll log a message naming `vorerfassung.fk_lohnart` and `continue`, so that `ansatz` is not overwritten with garbage. For the conversion, I'll catch only those three exception types rather than all exceptions, so real bugs still surface. In that case `ansatz` keeps its previous value. Tests should cover three cases. First, a parser error produces an entry and leaves `ansatz` unchanged. Second, a non-numeric text result produces the "keine Zahl" entry. Third, a valid invariant-culture string such as "1.5" still converts, and the save still runs after failures.